The collision-type definitions, the definitions table and the collision-type extension methods are each declared in a single file. That makes them hard to extend or split across files as the collision rules grow. Allow these types to be spread over more than one source file, with no change in behaviour.

Today RoomCollisionTypeDefinition is a sealed record holding Behavior, Reactions, BombsPass and BombLeavesAlone. RoomCollisionTypeDefinitions is an internal static class holding the table, and RoomCollisionTypeExtensions is a public static class with helpers such as the solid-kind check. None of them is partial, so any other file that tries to add members to them fails to compile. Marking all three partial is the least invasive fix. It keeps names, accessibility and the public surface unchanged, and members can then live beside related logic in other files. I prefer this over moving members into new helper classes, which would rename call sites and, for the public extension class, change the API.

Every partial declaration has to agree on its kind and on any accessibility it states, though sealed need appear on only one part. The other pieces being added in other files must keep record, internal/public and static consistent, and they need a check for that. No runtime behaviour changes, so the existing collision tests should still pass as they are. A test only needs to confirm that the solid-kind classification and the definition lookups give the same results as before.